This data-access file in the DraroTro.DAL namespace imports several namespaces that nothing in it seems to use, for example statutory report, GL integration, prerequisite management, form management and ActiveCompany. These imports should go, so the file shows its real dependencies and doesn't tie the data layer to unrelated modules.

At the top of this file is a long block of using directives. Some of them point at DraroTro.BO.Statutory_Report, SpinePayCommon.BO.Setup, DraroTro.BO.GLIntegration, DraroTro.BO.PrequisiteManagement, SpinePayCommon.BO.FormManagement, DraroTro.DAL.Common and a using static on ActiveCompany. These look left over from code that has moved out. The same cleanup is happening in neighbouring files, where data access is being split into smaller per-area classes. I plan to remove only these directives and keep the rest, including Loan, DataUpgrade, System.Linq and Microsoft.VisualBasic, because the file probably still needs them.

The risky one is the using static, since it lets the file call ActiveCompany members without the class name. If a bare member call is still in the body, removing it breaks the build. Type names from GLIntegration or Setup could be affected the same way. I still need to search the body for any such reference. There are no runtime effects to test, so the check that matters is that the solution builds cleanly.